Attaching an invoice to an expense claim through the file picker is unreliable. A photo saved as ".jpg" is silently ignored, while a file type the claim does not accept, such as a Word document, still lets the claim be saved as if it had an attachment. When the server refuses the uploaded file, for example because it is too large, the user still sees the success message even though the claim was stored without its invoice. I want ".jpg" photos to upload like PDFs, unsupported files to count as no attachment, and failed uploads or an unreachable server reported to the user.

The raise-expense popup takes an attachment from the file picker. It reads the size for display and records `FileName` from the result before it checks the extension. Only then does it test the extension against ".pdf", ".jpeg", ".png" and ".gif" and add the stream to the multipart `content`. Two things follow from that order. A ".jpg" file, the most common phone photo extension, is never added to `content`. Any file at all, even a ".docx", sets `FileName`, so the save path's "Please Upload Expense Attachment" check passes. The claim then goes out with an attachment that was never packed.

On save, the page inserts the expense and, if `FileName` is set and the returned id is nonzero, calls `InsertLeadDocumentsVideoMobile`. It ignores what that call reports and shows "Your Expense Request has been sent for Approval Successfully". If the server rejects the file, the claim exists without its invoice and the user is told all is well. My plan is to set `FileName` only inside the accepted-extension branch and add ".jpg" to that list. I will also make the save path use the upload's boolean result, so a failed upload shows the connection alert instead of the success text. I prefer this to validating the extension at save time because the picker branch already decides what counts as an attachment. Keeping `FileName` and `content` in step there avoids a second source of truth. While there, I will dispose and recreate `content` before adding the picked stream, so picking twice does not send two parts. I will also dispose the streams opened for the size reading and the camera copy.

Edge cases matter here. A rejected pick must leave the page exactly as if nothing was picked, so the same "Please Upload Expense Attachment" alert appears and nothing is stored. A very large file has to reach the server and be refused there. The claim row itself is probably still inserted before the upload runs, so the expected state is a stored claim with no `ImageByteCode`, not a missing claim. Whether the upload method really returns false on a server refusal still needs a look when I change it.

The tests should pin all of this down. In the happy-path test, after the PDF case, I will pick a "bill.jpg" holding a couple of known bytes. Then I check that the claim on the fake server carries that file name and the base64 of those bytes. In the missing-attachment test, I will pick "bill.docx" and expect the attachment alert again, with an unchanged expense count and the popup still open. A new test writes a 31,000,000-byte "invoice-scan.pdf" and saves. It expects the popup to close, the "Please check your Internet Connection" alert, and a null `ImageByteCode` on the last claim.

The same new test then points the base URL at a failing endpoint and opens a fresh page. It fills the fields and sets the project and expense type through `Settings`, since there are no lists to pick from. After saving, it expects the connection alert, no new rows, and the form still shown. Resetting `UserDialogs.LastAlert` before a later save keeps an earlier alert from satisfying a later assertion.